The magnifier fails when the cursor is near a screen edge under X. The area it grabs then runs past the edge of the screen and the screen copy fails. I want it to keep working at every edge, showing whatever part of the area is actually on screen.

Right now the code works out a source size of larg/zoom by haut/zoom centred on pt0. It calls copyFromScreen with that whole block, starting at pt0 minus half the width and height. Near any edge, that origin or the far corner lies outside the screen. Under X the copy fails when part of the requested region is off-screen. On Windows the same call probably just returns black there.

I'll put the requested area into a Rectangle, src, and intersect it with SystemInformation.VirtualScreen rather than the primary screen bounds, so layouts with more than one monitor still work. Then I copy only the part that overlaps. I'll offset the destination point by vis minus src, so the captured pixels stay where they belong in srcBmp and the cursor stays centred in the zoom. The part that is off-screen stays as the bitmap's initial transparent fill. If the intersection is empty, vis has zero size. That case probably needs a look to confirm copyFromScreen accepts a zero size. A test should place pt0 at each corner and edge and check that no exception is raised and that the on-screen pixels are offset correctly.